The account service used when there is no signed-in account cannot answer several questions the native side asks: whether the user has teams, holds a given entitlement, has font sync, or has a linked account id. It also cannot handle the request to prompt for unlinking that id. It should answer "no" to each query and do nothing for the prompt, so the app works without an account.

Today this service stands in for an account that does not exist. Sign-in through BeginSession is refused and the services are never reached. The native caller probably also asks about teams, entitlements, font sync and a linked id, and this class has no members for those questions. The clear answer in each case is false, because there is no account to hold any of them. The unlink prompt should do nothing, because HasLinkedAffinityID already says there is nothing to unlink. Throwing NotSupportedException is the other option, but an exception crossing the interop boundary would probably take down the caller. A plain, predictable answer is better.

The bool returns need [return: MarshalAs(UnmanagedType.U1)] so they match the one-byte bool the native side expects. The rememberMe parameter on BeginSession is already marshalled the same way. HasEntitlement ignores its argument, so a null or empty string must still return false and not throw. I still need to check the interface or native declarations this class implements, so the new members line up with them.

Tests should cover these points:
- each query returns false
- HasEntitlement returns false for any string, including null
- PromptToUnlinkAffinityId returns without side effects